In the solution search results, a panel's collapse toggle does not appear when a nested section finds a link. The nested section reports the link only after the panel has already drawn its header. At that point the panel is not redrawn, so the toggle stays hidden until some unrelated action causes a new render. Users therefore see result panels with no way to fold them, or the toggle shows up late and at random. The toggle should appear as soon as any nested section reports a link. This should work the same way across every search result panel.

This panel hands `ComponentHasLink` to each of its children as an `Action<bool>` whose body only assigns `showToggle = val`. The children are the business entity panel, the `GenericL1SearchResultComponent` for basement call attributes, and the SBC sections: attribute, Silver Business Entity, linked list, subcontroller and Kanban. The header reads `showToggle` to decide whether to draw the toggle. The same pattern appears in the list, action, lookup and business entity search results, where some children use `BSEHasProperty` and `BSEHasSecurity` instead.

The cause is ordering. A child calls the callback while it renders, and by then the parent has already built its header from the old value of `showToggle`. Assigning a field does nothing to schedule a render in Blazor. The lookup component's own comment already says this: the icon only appears on the next render, whenever that happens.

I am adding a small protected helper on `SilverSolutionComponentBase`, `SetAndRender(ref bool flag, bool value)`. It returns early if the flag already holds the value. Otherwise it assigns the value and calls `StateHasChanged()`. Every `ComponentHasLink`, `BSEHasProperty` and `BSEHasSecurity` lambda then calls it with `ref showToggle`. Putting it in the shared base means one definition instead of copies in each search component. The lookup comment needs rewording so it describes the new behaviour. I still need to confirm that every component using this pattern derives from `SilverSolutionComponentBase`. Lambdas inside nested render fragments must also be able to capture the field by `ref`, which should hold because it is an instance field and not a local.

I considered two alternatives. Calling `StateHasChanged()` straight from each lambda would be simpler, but it would re-render the parent on every report. That re-renders the children, which report again, and the cycle has nothing to stop it. The equality check is what breaks that cycle: the second pass reports the same value and returns without rendering. Switching the parameters to `EventCallback<bool>` would also redraw the parent, but it redraws unconditionally. It would also mean changing the parameter type on every child component, which is a much wider change than this needs.

A few edge cases remain. Several children share a single `showToggle`, and the comment near the SBC block notes that the last value written wins. A later section reporting false can therefore still clear a toggle an earlier one set. With renders now triggered, that can flip back and forth more visibly. This change does not address it, and it deserves its own look, probably by combining the reports instead of overwriting. `StateHasChanged` called during a child's render is queued by the renderer, not run re-entrantly, so that should be fine. It is worth checking on whatever render mode the editor uses.

A test should pin down four things. First, a panel whose nested section reports a link shows the toggle after the initial render, with no other interaction. Second, a child reporting the same value repeatedly causes no extra renders of the parent and no render loop. Third, a section with no links leaves the toggle hidden. Fourth, the `BSEHasProperty` and `BSEHasSecurity` paths behave the same as `ComponentHasLink`.